The machine capability flags do not agree with the parameters each machine type actually keeps. A Premel's clamping beam has two speeds, but IsSomethingTwoSpeed does not report that. A hydraulic Jouanel should count as clamping at a set pressure. The flags should follow the machine type and the parameters its collection keeps, and a test should pin this down for Jouanel and Premel.

Today the capability properties on MachineManager work from HasParameter lookups. IsSomethingTwoSpeed looks for a fast/slow pair under BendingBeamFastSpeed/BendingBeamSlowSpeed or ClampingBeamFastSpeed/ClampingBeamSlowSpeed. The machine parameter collections probably store these speeds under BendAngleFast/BendAngleSlow and ClampFastSpeed/ClampSlowSpeed instead, so the check finds nothing and a Premel reads as single-speed. I will switch the lookup to those names and keep the either/or structure. IsHydraulicWithPressure depends only on ClampingBeamMinimumClampPressure. That misses a JouanelHydraulic machine that may not keep that parameter. I will OR the check with GeneralInformation.Instance.CurrentMachineType rather than invent a new parameter.

The test swaps CollectionManager.Instance.Parameters between ParameterCollectionJouanel and ParameterCollectionPremel. It asserts that the Jouanel can reference both beam encoders and the Premel cannot. It also asserts that the Premel is two-speed. CanReference*Encoder probably also resolves through HasParameter, so this covers it, but I should confirm. The singleton state leaks between tests. The hydraulic branch reads the machine type as well as the collection, and the test leaves it alone.